The clan settings test pins which runtime exception escapes when a donation limit is asked for at level 0, or after the table is cleared. That is accidental behaviour, not a promise. The test should check only the real contract, so implementation changes don't break it.

Today the clan test loads a table, checks that the cooldown is one and a half hours and that the level 1 common give limit is 4, then asserts an IndexOutOfRangeException for level 0. After Clear it asserts a NullReferenceException from GetDonationGiveLimit. Those exception types come from how the lookup happens to index an array and how Clear leaves it. Nothing probably depends on them, and they would tie any rework of the table to the same failure mode. This matches the wider effort to make tests describe observable behaviour rather than internals.

I am dropping just those two asserts rather than inventing a new expected result for bad levels, since no contract for that exists yet. What stays pinned is the level 1 limit, that the cooldown still reads 1:30 after Clear, and that a malformed DonationGiveEpoch makes Load throw FormatException, which is a real input-validation promise.